The HttpClient class does not build. Its property accessors (HostAddress, HostName, Priority, LastError, ResultCode, ResultString, Status, LocalAddress, RemoteService, Compression, encoding and event setup) call into the native HTTP library through the instance, as if the library functions belonged to each object. The compiler rejects that form, so the whole component fails to compile and nobody can use it. The class should compile again with every property behaving exactly as it does now: same error raising, same caching rules and same fallbacks when there is no client session.

The accessors in this part of HttpClient all call the native library with the form this.HttpXxx(...): HttpEnableEvents and HttpDisableEvents when blocking mode changes, HttpEnableCompression, HttpSetEncodingType, HttpGetHostAddress, HttpGetAddress, HttpFormatAddress and HttpGetHostName in the host properties, HttpSetOption, HttpSetLastError and HttpGetLastError, HttpGetErrorString, HttpGetLocalAddress, HttpGetLocalName, HttpGetPriority and HttpSetPriority, HttpGetServiceName and HttpGetServicePort, HttpGetResultCode, HttpGetResultString and HttpGetStatus. The logic around these calls is fine. The problem is how they are reached.

The cause is that these are native imports. A P/Invoke declaration in C# has to be static, and C# does not allow a static member to be reached through an instance reference. Every one of those call sites is therefore a compile error, and one error is enough to stop the build. The shared partial file that holds the native imports describes them as written from their call sites, so the calls themselves have to match how the imports must be declared. Another partial file already calls HttpSetTimeout with no qualifier at all, which is consistent with that.

I considered two other fixes. One is to wrap each import in an instance method so that the this. form stays valid, but that adds a layer of indirection for nothing. The other is to qualify each call as HttpClient.HttpXxx, which would match how the file already refers to constants such as HttpClient.addressIpv6. That is legal, but it makes the calls noisier, and the other partial file uses the bare name. So I am dropping the this. prefix and calling the functions by their plain names. The this. prefix stays on fields and on instance helpers like RaiseError, ToUnicode and FromUnicode, which really are instance members.

Nothing about behaviour should change, and I want to keep it that way deliberately. The Compression setter still ignores the native result and sets m_bCompression regardless. The LastError setter still sends the value to the library and reads it back into m_dwLastError. ResultString still clears m_strResult before querying. The HostAddress and HostName setters still raise an error on an unparsable address and leave both values as they were, or treat the input as a name, following the same AutoResolve rules. Priority still caches the value before calling the library. The buffer sizes of 0x40, 0x80 and 0x400 stay the same. One thing to check is name resolution: an unqualified HttpXxx now binds to whatever member of that name is in scope. If any instance member shared one of these names, the call would quietly bind differently. I need to confirm that none does.

The remaining call sites in this file, outside the accessors I am touching, still need a look, because any other this.HttpXxx call to a native import will hit the same error. The same goes for the other partial files. The imports themselves also have to be declared with signatures that match these calls. For example, HttpFormatAddress and HttpGetLocalAddress take the address by ref, HttpGetErrorString takes a uint error code, and HttpGetServicePort takes a string. I will check those against the shared declarations.

The first test is simply that the project compiles. Beyond that, a test should fix the behaviour when there is no client session. With the handle at -1, ResultCode returns the cached value, Status returns 0, and Priority only stores the value it is given. A test should also check that setting an invalid HostAddress raises an error without changing HostName or HostAddress, and that a value written to LastError can be read back.